The BoostSerializers sources no longer compile against the current storage and logic types. Their import lists name namespaces that fail to resolve, and Challenge is now a class in RotoGame.Storage.Puzzle rather than a namespace. The serializers must build again so game data can still be loaded and saved.

This serializer file imports several namespaces: Tomahawk.Runtime.Presentation and its Uniterpolator and Placers sub-namespaces, RotoGame.Storage.OptionsProviders, and RotoGame.Storage.Puzzle.Challenge. Challenge is now declared as a class holding the BrickColors, BrickTypes, Movements and TurnsLimitType enums. A plain using directive cannot name a class, so that import is a compile error. The other imports probably point at namespaces that are absent from this build, or at least give this file nothing it uses.

A sibling serializer file switches to `using static RotoGame.Storage.Puzzle.Challenge` because it refers to the enums unqualified. Here I plan to delete the import outright. That only works if nothing in this file names those enums without a Challenge prefix, so I still need to check the body. I will also trim the same dead imports from the twin file, which has the same header. To test, the project must compile, and a challenge, the options and the unlockables should still round-trip through their serializers.